The preregistration section's sign-up handler has a misspelled name, "NaviagteToSignup", and the same misspelling appears in the home-page banner handlers. Other helpers have names that mislead: a getter named like a setter, and a slide-index parameter called "c". These names make the code harder to search and read. The identifiers should be spelled correctly and say what they do, with no change in behaviour.

In the preregistration section, the Sign up button's onclick callback is made with EventCallback.Factory.Create<MouseEventArgs> and points at a private method, NaviagteToSignup. That method only calls NavManager.NavigateTo("/signup", false, false). The misspelling is cosmetic, but anyone searching for "Navigate" misses this method, and the same typo is copied into the home sections, including the preregistration and founders landing-page handlers. I'm renaming the method to NavigateToSignup. The callback that refers to it is in the same file, so both have to be updated together or the build fails. The method is private, so nothing outside the class should depend on the old name.

I'm treating this as a naming cleanup across several files. SetTierElementId returns an id rather than setting one, so it becomes GetTierElementId. The carousel's index parameter c becomes slideIndex. None of these renames should touch routes, navigation flags or markup. A render test that clicks the preregistration Sign up button and checks that navigation goes to "/signup" would confirm the wiring still works. I still need to search the project for any leftover "Naviagte" spellings.